Several trade-history statistics are wrong. The average-win figure counts break-even trades as winners. Trades per month comes out as a whole number, and the same calendar month in different years is treated as one month. The "last N trades" range selection counts withdrawals and other non-trade entries, so it returns fewer actual trades than requested. These figures need to match what users expect.

Four bugs here. The average-win loop filters on `x.PL >= 0`, so zero-PL trades pull the average down. The fix is a strict `> 0`. `TradesPerMonth` keys `Mitel` on `dt.Month`, so January 2014 and January 2015 end up in the same bucket. Keying on `Year * 12 + Month` separates them and still sorts in order, with no need for a composite key type. The method also returns `cnt/Mitel.Count`, which is integer division and truncates. Casting to double fixes that. The test should expect 5/3 on the main history, and 1.5 for three January trades spread over two years.

In `IsFiltered`, `idx` goes up on every entry and is compared with `this.Count - Selection.TradeCount`, so withdrawals take up places in the "last N" window. I'll increment `idx` only for `TradeInfoType.Trade` entries and compare against `TradeCount`. I assume that property counts trades only, so I need to check its definition. With this change a non-trade entry keeps the current index. So a withdrawal that falls between the last N trades stays inside the window, and one just before the window stays out. The test for last four should now give -40, 30, 60, -200.